The "press" command in the host's command console throws an exception when it finds no active instance of the named type. That can tear down a scripted session, even though the press just hit a screen that is not up yet. The command should report plainly that there is no active target, leave the game state untouched, and let the session go on. Tests that drive the game through these commands should still fail clearly when a press finds nothing to act on.

Right now Press looks up the active Component whose type name matches, taking the i-th one when an index is given. If none is found it throws InvalidOperationException("no active " + target). The "press" case in Command then runs EngineHost.Frame() with no condition. An unmatched press therefore never returns to the command loop. It leaves as an exception, which is wrong for a console where a missing button is a normal thing to run into.

I'll make Press return a bool: false when no component matches, true once the handler has been invoked through EngineHost.Invoke. The "press" case advances a frame only on success. Otherwise it writes "no active " plus the target to the output writer, using the same wording as the old exception. I'm not catching the exception in Command because that would also hide real failures from the reflection and invoke path. Only the "nothing active" case is expected, so only that case becomes a return value. Other errors still throw, including a misspelled method, where GetMethod returns null.

The test helper Boot.Do now hands Command a TextWriter.Null and drops anything it prints, so a failed press would pass without notice. It needs to collect the output in a StringWriter and assert that "no active" does not appear. A test should confirm that a press on an inactive type writes that message and does not throw. While I'm in the tests, I'll also check that two taps each land a hit.